Text layout handles characters outside the Basic Multilingual Plane, such as emoji, incorrectly. A surrogate pair should count as one character slot, so the caret can never land between its two halves and hit-testing maps back to the right string index. Separately, a styled run whose font size is zero should use the base style size rather than collapsing the line's width.

The tests I'm adding pin down two behaviours of TextLayout. The first is that a string starting with a surrogate pair, "\U0001F600ab", gives a line with a CharCount of 3 and not 4. PointOfCaret at string index 2, just past the pair, should sit on the second slot edge, CharLeft[1]. Every valid caret index (0, 2, 3, 4) should round-trip: hit-testing a point half a line height below the caret has to give back the same index. Index 1 is left out on purpose, because it falls inside the pair and has no caret position of its own. The likely cause is that measuring walks UTF-16 code units one by one, so the slot arrays and the mapping from index to slot need to step over whole code points.

The second test covers runs. A TextRun with a font size of 0f should be treated as "no override", so its width matches a layout built with no runs at all. The comparison uses 3 decimal places to allow for floating-point error. I'm also adding the second run at 20f. If that size equals the base Style size, the widths should match exactly. That still needs a check against Style's size.